When a tool bar is built the VO way, as `new _ToolBar(oProject, nPermissionGroup)`, the project and permission group are dropped. `oProject` and `nPermissionGroup` stay empty, so the user-rights check that decides which items go on the bar has nothing to work with. These two arguments should be kept on the tool bar.

Right now the `_ToolBar` constructor with params `__Usual` just forwards `args` to the `ToolBar` base and stores nothing. The protected `oProject` and `nPermissionGroup` fields exist, but nothing sets them through this path. Every tool bar in the program is made with `Init(oProject, nPermissionGroup)`, so the items that depend on user rights probably see no project. I want to do what `_Menu` now does: keep the base call, then read the arguments in the constructor body. The other option, a typed `(Project, int)` constructor like the one `_Menu` already has, would not catch the CLIPPER-style calls that come from VO code.

On edge cases, `args` may be null or empty. The first argument may not be a `galtenix.Project`, so I cast with `as` and leave `oProject` null in that case. The group is read only when a project was found and the second argument is numeric. A test should build `_ToolBar(project, 2)` and check both fields. It should also build one with unrelated or missing arguments and check that `oProject` stays null and `nPermissionGroup` stays 0.